Auto row heights in the report table sometimes come out wrong: a row can be sized from another row's cells, or treated as empty when it has content. Each non-fixed row should get a height measured from its own cells.

The auto-sizing loop goes through `Rows.Where(r => !r.Fixed)` and, for each row, reads cells with `GetCell(c, r.Index)` and measures them with `CellHeight(c, r.Index, g)`. That is only correct if every row's `Index` equals its position in `Rows`. If the two drift apart, for example after rows are inserted or removed, the loop measures the wrong row's cells. I think that is the likely cause, but I still need to check where `Index` gets assigned.

Rather than resync `Index` in the code that maintains `Rows`, I'll loop by position, skip fixed rows with `continue`, and pass the loop counter to `GetCell` and `CellHeight`. I still need to confirm that both take a positional row. The other rules stay as they are. Any cell found makes the row non-empty, but only cells with `RowSpan == 1` count toward the maximum height. An empty row still gets the measured height of an empty `Text` plus twice `margin`. A test should insert or remove a row in the middle of a table, then check that each auto row's height matches its own content and that fixed rows keep their heights.